When the site runs on a host whose paths use forward slashes, the admin theme page refuses to zip a theme, delete the theme's zip, or delete the theme, because its folder check never matches. These maintenance actions should work there as they do with backslash paths.

IsInsideFolder resolves both paths with GetFullPath, trims trailing backslashes, adds a backslash to the base, and then does a case-insensitive StartsWith. That assumes Windows separators. Where GetFullPath returns forward slashes, as the test site's "run/test/site/Writable/Theme/..." layout suggests, the base ends in a literal backslash that no real path contains. The check then always fails, so every theme file operation guarded by it is probably rejected.

I don't want to switch on the platform or use Path.DirectorySeparatorChar alone, because mixed separators can still show up in configured folders. Instead I convert every backslash to '/' on both sides, trim trailing '/', and add one '/' to the base. The OrdinalIgnoreCase comparison stays. As before, a path equal to the base itself is not counted as inside it, and a sibling folder that shares a prefix, such as "Theme2" next to "Theme", is still excluded by the trailing slash. A test should zip a theme, fetch the zip, delete the zip and get a 404, then delete the theme and confirm its folder is gone.